Data access objects such as the new RAPID task-config reader cannot sit in a using block the way other controller-bound helpers do. Callers want to treat them uniformly as disposable resources and scope them. This keeps call sites consistent and leaves room for subclasses that hold something worth releasing.

DataAccessObject is an abstract UrlBoundObject tied to a Controller. Its summary says each read borrows a pooled adapter, so nothing persists between reads. It does not implement IDisposable today. Other helpers that callers use the same way, like the DAOWrapper for configuration types, are disposable. So code that wants to scope a RapidTaskConfig, or swap one for the other, cannot wrap it in using. I am making DataAccessObject implement IDisposable with a public virtual Dispose that does nothing. The doc comment will say plainly that there is nothing to release.

I am putting this on the base class so every DAO gets it, rather than adding Dispose to each subclass. I am making it virtual so a derived class that one day caches an adapter can override it. I also need to check whether any existing subclass already declares a Dispose, because it would now hide the base member and should be marked override. A test should pin down that a DAO can be disposed, even twice, without throwing. It should also check that the reads that follow still go through the pool as before.